The Railgun weapon code is harder to read than it should be. It uses an explicit (bool) cast on the ship reference, and the shot's power cost is held in a variable called num. I want it tidied so the firing logic reads clearly. Behaviour must not change.

The range getter checks (bool)m_Ship before it scales range by electric power. Fire computes num as the smaller of the ship's m_ElectricPower and 30% of m_Power. It fires only when Electric is strictly greater than that amount, and deducts it first. The cast is redundant, because the reference can be tested directly in the condition. Probably m_Ship is a Unity object, so the implicit check still catches destroyed objects as well as null, which keeps the semantics. The name num hides what the value means. Renaming it to cost makes the comment, the comparison and the subtraction line up.

I'll keep the strict > comparison so an exact balance still doesn't fire. ShortSpear and LongSpear use the same (bool) pattern on their bullet results, so I'll drop the cast there too and reword the LongSpear comment to match. A test should check that Electric equal to the cost returns null and leaves Electric untouched, that Electric above the cost deducts the cost, and that range comes out as zero when no ship is set.